The pointer-tracking code is hard to follow. Parameters carry meaningless names such as c and e, so nobody can tell which argument to MoveBy is the horizontal step and which is the vertical one, or what Processing receives. The shared base position that label coordinates are offset from is called a "clamped" position, yet nothing clamps it. It is really the label's home, and the current name misleads anyone reading the offset arithmetic. Names and comments should describe what each value means, with no change to how positions, frame size or origin are computed.

In LocationTracker, SetOriginLocation takes a PointF named c, MoveBy takes two floats named c and e, and Processing takes an object named c. MoveBy moves the label settings when LabelSettingsHolder.Location is not PointF.Empty. Otherwise it adds the two steps to FallbackLocation.X and FallbackLocation.Y, so the first argument is clearly dx and the second dy. Processing splits the input on commas and ignores input with no comma. It scales each part by the spacing and adds it to the base position from CursorClamper, then subtracts originLocation. Finally it pulls the ScanContext origin back with Math.Floor whenever the origin lies right of or below the result.

The base value lives in CursorClamper as clampedPosition. That code reads two numbers, scales them and rounds them half away from zero. It grows the frame size and moves the origin toward smaller values if needed, and it never limits the position itself. "Clamped" therefore describes the wrong thing. The value is the label's home, the point every later offset is measured from. I will rename the field and its accessors to home terms and update the comment in Processing to match. The other callers that read GetClampedPosition for X and Y, such as the CursorPlacement code, have to move to the new accessor in the same change. The rest of the project probably still needs a search for any remaining references to the old getter or setter.

While I am here I will also drop the explicit (double) casts inside Math.Floor. FallbackLocation.X is a float, and a float converts to double implicitly, so the same Math.Floor(double) overload is chosen and the result is identical. The rounding comment (3.7 gives 3, -3.7 gives -4) stays true. In the same spirit, local names like stringarr in CursorClamper and RoundedBorderRenderer become parameters, and the misspelled _heigth becomes _height. These are pure renames with no effect on the arithmetic.

I am deliberately not touching logic. The repeated Split calls, the order of the origin checks, and the MoveBy choice between LabelSettingsHolder and FallbackLocation all stay as they are. Mixing behavioural changes into a rename would make the rename harder to review.

Because nothing should behave differently, tests should pin down current results so the rename can be checked against them. With home 10, part "5" and spacing 2, Processing should give 20 before the origin is subtracted. An origin larger than a fallback X of -3.7 should be floored to -4. Input with no comma should leave FallbackLocation unchanged. MoveBy(dx, dy) should add dx to X and dy to Y in the fallback branch. The CursorClamper rounding case, where 2.5 times 1 gives 3 and -2.5 gives -3, should stay the same under the new name.